The comment above the wire diameter conversion in the Norrato exporter wraps unevenly: one line breaks early after "as the" and the next runs long. The comment should read as evenly filled lines so it is easier to scan. Its wording and the code behaviour stay unchanged.

Inside the loop over machine.WireDiameters, each diameter is stored as text. It is parsed with double.Parse under the invariant culture, multiplied by Factor, and written as the Value attribute of a WireDiameter element using DecFormat and the invariant culture. The comment above it already explains this correctly: the output always uses '.' as the decimal separator, and text that fails to parse stops the whole file. The only problem is layout. The second comment line breaks early, and the third line carries the leftover words.

I am re-flowing the same words so that "decimal separator" joins the second line and the closing sentence starts on that line. The comment text and the wording stay exactly as they are. Nothing executable changes, no other code needs to change, and no test is affected. Existing tests of the element output should pass as they do now.